The report-sync routine reads the baocao_his table into variables with cryptic names like cq, adattt and dttt. This makes the loop over report rows hard to read and maintain. The names should say what they hold, and the behaviour should stay exactly as it is now.

The method builds a query string, opens conn_bhyt, fills a DataTable through a SqlDataAdapter, and then loops over its rows, reading MA_BN and other fields. The names cq, adattt and dttt say nothing about their contents. I'll rename them to qry_baocao, adapter_baocao and dt_baocao, tying them to the baocao_his table, and update the foreach to iterate dt_baocao.Rows. The query text, the connection used and the loop body stay as they are.

The method also builds a separate SqlConnection conn from the HIS textboxes, yet the adapter uses conn_bhyt. That mismatch, along with the odd indentation of conn_bhyt.Open(), is worth a later look but is outside this rename. I still need to check that nothing further down the method refers to the old names. A compile catches that. A quick run should show the same rows being processed as before.